Many player tests click the middle of a UI element by copying the same steps: read the element's world corners and average two opposite corners. Some tests define their own local helper for it, others inline it. I want one shared way to click a UI rect, so the tests stay short and consistent.

Today the LogicColorTests loop allocates a four-element Vector3 array for each label. It fills the array with GetWorldCorners on the matching GUIHierarchyWindowLogicColorItem's itemButton rectTransform, then calls ClickAt with the average of corners[0] and corners[2]. The same three lines recur in the tangram, car game, shadow puzzle, Menu3D and draw tool tests. ScaleTests, ColouringTests and ShapeGameTests each have their own private ClickOn helper for it. The fix is to put one ClickAt overload that takes a RectTransform on the PlayerWorld base class, next to the existing point ClickAt.

I prefer an overload to promoting one of the ClickOn helpers. ScaleTests' version takes a GUIHierarchyElement and the others take a RectTransform, so a RectTransform parameter covers every caller. The midpoint only maps to pixels when the element sits on a screen canvas, and that belongs in the helper's doc comment. Behaviour has to stay identical, so the existing assertions on states, one per label, still pin it down.